Series and view code can't get an axis's scale-space values under the names they use. They need a value's scale position (the log on a logarithmic axis, the raw value otherwise) and the range ends in those terms. Without this they can't compute positions on log axes.

The axis already holds what the callers need. m_scaleType tells linear from logarithmic. ETB gives a value's logarithm in the log base. UC and TC probably hold the logarithmic minimum and maximum, and m_dMinimum and m_dMaximum hold the linear range. The series and the view, though, ask for these under their own names: a value on the scale, scaled minimum and maximum, GetLogValue, m_LogMin and m_LogMax. None of those exist on the axis, so the callers can't map data onto it. I'll add them in the "Written from the callers" region, in the same style as the neighbouring alias for the owner node. They forward to the existing members and hold no new state, so nothing can drift out of sync.

The scaled forms branch on m_scaleType. On a log axis they return ETB(value), UC and TC. Otherwise they return the value itself and m_dMinimum and m_dMaximum. GetLogValue and m_LogMin/m_LogMax always take the log path, whatever the scale type. A test should pin down both branches: for example, on a log axis the scaled minimum and maximum match UC and TC, and a value maps through ETB. It should also check what the callers expect for non-positive values on a log axis, which still needs a look.